When I run an asset search, the asset list doesn't stay tied to what I searched for. It follows whatever the search box holds later, including the placeholder text. After cancelling a search, searching the same term again can do nothing. The results should reflect the submitted query, and cancel should fully reset the search.

The lambda assigned to _assetsModel.AssetFilter reads txtSearch.Text each time it runs, not once when the search is made. The model probably re-applies the filter whenever it refreshes. So any later change to the text box changes the results without a new search. That includes the user typing without submitting, or the placeholder coming back when focus leaves the box after cancel. I'll capture the query instead: the lambda will close over the local searchQuery, which is probably the text already read and checked earlier in the method. The lowercasing and the rule that empty text matches everything stay as they are.

BtnCancelSearch_Click clears the filter but leaves _previousSearchQuery alone. That field is probably used to skip a search that repeats the last query. If it survives a cancel, re-entering the same term after cancelling is treated as a repeat and ignored. Resetting it to null on cancel fixes that. Tests should check that editing the box after a search leaves the filtered list unchanged, and that search, cancel, then the same search filters again.